Saving a video job destroys the job file already on disk before the new one is written. If the save then fails, for example because the job's videos cannot be written, the user is left with no job file at all. A failed save should keep the earlier file intact.

Right now Save checks that m_strFileSpec exists and deletes it up front, then builds the XML through an XmlTextWriter. Any failure after that point returns false with bDone unset, and the old file is already gone. A failure can be an exception or a break out of the loop, such as when StudioVideos is null. I'd rather not restructure the write to go to a temp file and then rename it, because the writer setup and the error paths inside the loop would all need touching. The smaller change is to copy the existing file to a ".bak" beside it before the delete and remember that path in strBackup. In the finally block, after the writer is closed, I copy the backup back if bDone is false, and delete the backup either way. Errors there are swallowed so that cleanup never throws.

There are a few edge cases. If the copy itself fails, strBackup stays null. The delete is then skipped inside the same try, so the existing catch path applies and there is nothing to restore. The writer has to be closed before the restore so that the file isn't locked. When there is no earlier file, nothing changes. A test should save a job once, set StudioVideos to null, and check that Save returns false and that the file still has exactly the earlier contents.